The test suite builds a throwaway Postgres connection string with a random database name in two separate places. ModuleHarness does it from its BaseConnection, and the example host test repeats the environment-variable lookup and default connection by hand. The two copies can drift apart. Tests should get per-test database connections from one shared place, so the base settings and naming stay consistent.

Right now ModuleHarness.StartAsync builds an NpgsqlConnectionStringBuilder from BaseConnection and sets Database to "dynamicforms_test_" plus a dash-free GUID. ExampleHostTests does the same thing inline. It reads DYNAMICFORMS_TEST_DB and falls back to a localhost postgres string, so it only agrees with the harness by coincidence, and it needs its own Npgsql using. BaseConnection probably wraps that same lookup, but I should check before treating the two as equivalent. If they differ, the host test's behaviour changes slightly.

I'll pull the builder into a public static method on ModuleHarness that returns a fresh connection string naming a database of its own. StartAsync and the host test will both call it, and the host test drops its Npgsql import. I'm choosing a static method over giving the host test a harness instance, because that test spins up its own WebApplicationFactory and only needs the string. The database only exists once something migrates against it, and the doc comment will say so. Each call must produce a distinct name. A fresh Guid.NewGuid() in each call covers this well enough.